WhatsUpper still points at the EPRC API helpers in the global namespace, but those helpers now live in the PageControlSpoolMonitor namespace, so it no longer resolves them. Its stored credential should also be the same shared AuthObj that every other EPRC call posts as the password.

WhatsUpper imports its API helpers with using static EprcAPI and using static EprcAPIShared, both unqualified. That only works while those classes sit in the global namespace. EprcAPI is now declared inside PageControlSpoolMonitor, and EprcAPIShared probably is as well, so the imports have to name the namespace. The constructor also fills authO from authObj. That value may be a constructor argument or a member picked up through the static import; I still need to check which. The new EprcAPI methods such as whatsUpAsync and toggleSpoolsAsync all post EprcAPIShared.AuthObj as the password. I want WhatsUpper to read that same property directly, so one credential feeds every call.

I'm keeping the using static form with qualified names instead of rewriting each call site with a class prefix. That keeps the change small. If the constructor still declares an authObj parameter, it becomes unused. I need to check the callers, probably in Program, and decide whether to drop it. A test should construct WhatsUpper and assert that authO equals EprcAPIShared.AuthObj.